Every view model that follows a native model has to carry its own static callback. That callback reads the observer's owner back, casts it to the view model type, and raises PropertyChanged. The boilerplate is copied across many view models, and a wrong cast or a wrong property name is easy to slip in. Each view model should state what it raises, inline, at the point where it subscribes.

Today the WireframePolygonManagerViewModel constructor registers through Module1.NewObserver. It passes the model, itself as owner, and a pointer to the static OnCreateRadiusAsChanged. That handler gets the owner back through ReadObserverOwner, casts it to WireframePolygonManagerViewModel and raises "CreateRadiusAs". The same pattern appears in every other native-backed view model, and each one repeats the cast to its own type, so a copy-paste mistake in the cast could easily slip in. I want one Module1 entry point, ObserveModel, that takes the model pointer and a managed Action. Each subscription then becomes a lambda that calls RaisePropertyChanged directly on the captured instance, and no owner or cast is needed.

I'm changing the call sites across the other view models in the same way. Most raise string.Empty and one raises "Value", and I'm keeping each property name as it is. The lambda keeps the view model reachable while the observer lives. So ObserveModel must root the delegate as long as the native observer exists and release it when the handle is destroyed, and that still needs a look. A test should show that a native model change raises the same PropertyChanged name as before, and that nothing fires once the handle is disposed.